The print-helper button handlers use generic local names like `num` and `dictionary`. Those names say nothing about what is being counted or looped over, and the same vague counter name appears in the job-cancelling helper. Please give these locals meaningful names so the code is easier to read and review. Button behaviour and the messages shown to users must not change.

Right now `cmdPL_Click` loops over `Functions.GetPrinters()` with a loop variable called `dictionary` and bumps an int called `num`. It then puts a header with that total at the front and shows everything in a MessageBox. `cmdPJS_Click` does the same for `Functions.GetAllJobs()`, reading the "Document" key. `cmdPJR_Click` stores the result of `Functions.CancelAllJobs()` in `num`, and `CancelAllJobs` has its own `num` counter. None of these names tell the reader what they hold. I'll rename the loop variables to `printer` and `job` and every counter to `count`. I'm leaving the structure alone: the loops could become LINQ with `Count`, but that is a separate change, and I want this to be a purely mechanical rename.

Nothing observable may move. The dictionary keys "Name" and "Document" stay the same. The Chinese header and result strings stay character for character. The header is still inserted at index 0 after the loop, so with no printers or jobs the box still shows only a header reading 0, as the existing comment describes. `CancelAllJobs` still returns the number of jobs it deleted. Since these are locals only, no callers need updating. The build is the main check. A manual click on each button should show the same text as before.